Two problems in the language translation store. First, when the autosave timer fires, the local save runs while the object's lock is held, so other translation work stalls for the whole file write. The save should happen without blocking callers. Second, loading local translations skips a record whose version equals the key's version. A local edit at the same version as the global one should still override it, because otherwise local work is silently lost on load.

Right now `_TimerCallback` takes `guard`, checks whether `whenSave` has passed, and disposes the timer. Then it calls `SaveLocal()` inside the same lock and swallows any exception. File I/O under `guard` blocks every other thread that needs the lock. It probably also nests other locks if `SaveLocal` touches keys. I'll keep the check and the timer disposal inside the lock, since those are the shared state. I'll set a local flag there, then do the save and the exception swallowing after the lock is released. Two timer ticks can both set the flag, because the first nulls the timer under the lock but the check only tests `whenSave`. Whether `SaveLocal` takes its own locks when it reads the data still needs a look. The swallow-and-require-another-Autosave behaviour stays as is.

For loading, the local reader currently applies a record only when `ki.Version < version`, so a local record equal to the key's version is ignored. Changing the test to `<=` lets equal versions apply while lower ones are still skipped. `Load` runs global first and then local, so with this change local wins on ties. I'll update both comments to say this. Tests should pin three cases with a key at version 3: a record at 4 applies and raises the key to 4, a record at 3 applies, and a record at 2 is skipped.